The floor-support loop in VisitorMotor names its loop index `hit` while each element it reads is called `found`. That makes the code read as if the index were a raycast hit. Rename the index so the loop is clearer to maintainers, with no change in behaviour.

The support check casts a ray with Physics.RaycastNonAlloc from 0.45 above the position, downward for 0.9. It then walks the first `count` entries of `supportHits`. It skips the motor's own colliders and accepts a surface as floor when normal.y is at least 0.55. The integer counter is called `hit`, but the RaycastHit taken from the array is `found`. A reader skimming the loop can easily take `hit` for the hit itself, especially in a method where hits are the subject. Calling the counter `i` follows the usual convention and leaves `found` as the only name for the result.

This is purely a rename of a loop-local variable. The bounds, the array access, the collider and normal test and the query settings all stay the same. Because the variable is local to the loop, nothing else in the file or project references it. No new test is needed. Existing behaviour around support detection should simply still pass.